When a configured URL starts with the "*" prefix, it is supposed to mark the location as already set. If that URL also differs from the one last loaded, the setting is lost. Users then lose the "*" behaviour whenever they enter a new starred URL.

Right now the URL parsing strips a leading "*" and sets have_set_location and retry. Later, when the normalized pset_url differs from org_set_url, the block resets set_url and url_base and unconditionally sets have_set_location to false. So a starred URL only keeps its flag when it is the same URL as before. The comment even says the new URL clears the flag that "*" set. That is the bug: the most common case, a newly entered "*" URL, loses its intent.

I am adding a local set_location that starts false and becomes true only when the "*" prefix is seen. The URL-change branch then assigns have_set_location = set_location and no longer forces false. I use a local rather than reading have_set_location itself, because the field may already be true from earlier state. A non-starred new URL must still clear it. Reloading the same URL leaves everything untouched, as before. The comment needs an update.

Tests should check three cases. A new "*" URL keeps have_set_location true. A new plain URL resets it to false. An unchanged URL preserves set_url.